An OTC invoice for a customer whose currency is set to something other than the default (for example Euro) still prints in the shop's default currency. The invoice printout should use the customer's currency override when the invoice has one. Without that, foreign customers get documents with the wrong amount formatting and currency.

The invoice screen's CurrencyLCID always returns Currency_Default.GetDefault_LCID, so the printout ignores the invoice's CurrencyOverride, which presumably comes from the customer's curr column. I plan to look the override name up with Currency.GetCurrencyID_FromCurrencyName. I will fall back to the default LCID when the override is empty. I will also fall back when the lookup returns 0, meaning the name isn't in Currencies. That keeps old invoices and stale currency names printing as they do now, not on some arbitrary culture. The P/O printout has the same gap and wants the same resolution, based on its own Currency field. The W/O side should also stop reading defaultlcid from Options and read the Config > Currencies default, so every printout agrees on what "default" means.

The OTC test should set up a customer whose curr is Euro and a Currencies row for Euro with lcid 1031 and is_default 0. It then adds a part with general_retail of 1234.5, creates an invoice, prints it, and checks that the preview text has an entry starting with "1.234,50". That German grouping and decimal format proves the override culture was used rather than the default.